The update window's code defines a set of alias names for WPF brush and colour types, even though the file already imports System.Windows.Media. These extra names add noise and make the brush helper harder to read. Remove them and keep the window's behaviour unchanged.

The file imports System.Windows.Media but also declares four aliases for types from that namespace: UpdateBrush, UpdateColor, UpdateColorConverter and UpdateSolidColorBrush. SetBrush is where the colour and brush aliases are used. It parses a hex string with the converter, casts the result to a colour, wraps it in a solid brush and stores it in Resources under the given key. UpdateBrush does not seem to be used anywhere. The aliases were probably meant to avoid a name clash, but I can't see one in the imports that remain, so I want to confirm that no other imported namespace also exposes Color, Brush or ColorConverter before I drop them.

The fix is to delete the aliases and write SolidColorBrush, Color and ColorConverter directly in SetBrush. That keeps the same types and the same conversion, so the resources get exactly the same values. I prefer this to keeping the aliases with better names, because plain WPF names are what readers expect. Since no other code file changes, I still need to check the rest of the class for any remaining use of the alias names. A build is the real check here, because this is a pure rename. A window test that applies a theme colour and reads back the SolidColorBrush from Resources would confirm that nothing changed at runtime.